A few methods in the Wisp Rune plugin use one-letter or cryptic local variable names. The loop that finds the Rune Focus item's build-piece table uses `id` for an ItemDrop. The periodic update uses `r` and `g` for the clamped radius and glow values. Its exception handler uses `x` for the unwrapped exception. `id` in particular reads like an identifier value, not a component. These names make the code harder to follow and review. They should be replaced with descriptive names. Behaviour, log text and config handling must stay exactly as they are.

The piece-table lookup walks `regItems`. For each object it gets the `ItemDrop` component into a local named `id`. It null-checks the item data and shared data, compares `m_shared.m_name` against `RuneFocusItemName`, and takes `m_buildPieces` on a match. `id` is misleading because it suggests a numeric identifier, and that matters in a codebase that also deals in prefab names and hashes.

The periodic update has the same problem. It clamps `WispRunePlugin.Radius` into 2 to 100, or uses 50 when the config is unbound, and stores the result in `r`. It pushes that into `_field.endRange` when it differs from `_appliedRadius`. The glow value, read from `WispRunePlugin.Glow` with a 1.2 fallback, sits in `g` and is passed through `SetIntensityMethod.Invoke`. The catch block unwraps `InnerException` into `x` before logging.

I'll rename these to `itemDrop`, `radius`, `glow` and `cause`. `radius` and `glow` match the config entries they come from. `cause` says why the inner exception is preferred, which the nearby comment about TargetInvocationException already explains. I'm not pulling the clamp or the fallbacks into named constants or helpers. That would be a separate change, and it would make it harder to check that this one alters nothing.

It is purely local renaming, so there are no callers to update and no other file needs touching. I need to check that none of the new names shadow a field or an existing local in the same scopes. A local `radius` or `glow` could collide with a member. I'll confirm the fields here are underscore-prefixed like `_appliedRadius` and `_appliedGlow`, and that the catch variable `e` stays as it is. Every use inside each scope must be renamed together. That includes the `new object[] { glow }` argument and the assignment to `_appliedGlow`, which happens only after a successful invoke so a missing projector is still retried. The log message text must stay the same.

No new test is needed because nothing observable changes. It is enough that the build compiles cleanly and that a check of the warning string, if one exists, still passes.